The colourful-text model currently keeps only the raw content and text style. It cannot record the images the text has been rendered into for point-to-point publishing, and it has no blink (twinkle) settings. Without these, publishing has to regenerate the images and blink settings are lost. Colourful text should carry both, so it publishes the way documents and plain rich text already do.

Right now ColorfulTextMediaInfo holds a Type string and a ColorfulTextContentInfo. That content info holds a TextStyleInfo and PageSwitchAttributes. Other media are gaining a per-page image list: OfficeData stores rendered pages, and RichTextInfo gets a PictureListSource of PictureItem. Colourful text needs the same fields so the publish step can send its rendered pages, and it also needs blink settings. I'm reusing the shared PictureItem and TwinkleAttributes types from the JsonModel namespace rather than creating colourful-text-specific copies. That keeps the serialized shape consistent with PictureList.

I'm putting TwinkleAttributes on the media info and also on the content info. The content info copy lives next to PageSwitchAttributes, where the editor probably sets it. The media-level copy probably travels with the published picture list. Both fields and PictureListSource stay null by default, so JSON saved before this change still deserializes cleanly. A test should round-trip old JSON without these keys, and new JSON with them, and check that the camelCase names bind.